The byte-order helper in App.Logging exposes its 16-bit conversions under long, type-specific names (BytesToUInt16, UInt16ToBytes). These are being replaced by shorter, overload-style names. Every caller, including the routing header serialization in the Protocol code, must be moved to the new names. The bytes written and read must stay exactly the same, so headers already on the wire still parse identically.

RoutingHeader reads a flags byte at offset 0, the request id from bytes 1–2, the destination address from 3–4, the source address from 5–6 and the ttl at 7. Each 16-bit field goes through ByteOrder.BytesToUInt16. AppendTo writes them back in the same order through ByteOrder.UInt16ToBytes. With the old helper names going away, this no longer compiles. In the Protocol code I switch to the overloaded ByteOrder.Convert: one form takes a byte array and returns a ushort, the other takes a ushort and returns bytes. I use that instead of the ToUInt16/ToBytes pair the Messages and logging code now use, because the packet framing code in Protocol is moving to Convert as well. I'll still check that both names really exist on ByteOrder.

Because Convert is overloaded, I keep the explicit (ushort) casts on _daddr and _saddr. Without them, overload resolution on Address may not pick the ushort form. The cast of the parsed value back to Address also stays. Offsets and field order don't change. Any other callers of the old names still need updating. A test should round-trip a header through AppendTo and the list constructor, and it should assert the exact byte layout so the endianness doesn't drift.